Retrieving multiple document rule action records ignores the includeInactive setting, so inactive rows always come back. Callers who pass false expect to get only active records. Without that, inactive rule actions can show up where they should stay hidden.

Right now RetrieveMultipleQuery(bool includeInactive) builds a DataQuery over DatabaseTableName using DocumentRuleActionRecord.GetFieldNames() and sets PrimaryKeyName. It never reads includeInactive, so the query has no filter and returns every row. The comment even admits that the argument is unused. The parameter's doc says true means inactive data is included, so false should leave those rows out.

The fix is to add a condition on this table when includeInactive is false. It requires the "inactive" column to equal false, using AddThisTableCondition with ConditionOperatorType.Equal. When the flag is true the query stays exactly as it is now. I'll update the comment to match. Other entity classes probably filter the same way, which is worth a quick check, and I should confirm the column name is really "inactive" for this table. Tests should check both paths: false returns only active rows, and true returns all of them, inactive ones included.